When a script adds a particle effect, its Speed setting only takes effect if a Color with commas is also given. Particles added without a color always run at default speed. Speed should apply whenever a particle is added, regardless of the color setting.

Right now scriptaddparticle sets main.simulationSpeed from ScriptStep.ParseFloat(Speed) inside the block that runs only when Color is non-null and contains a comma. The speed assignment rides along with the color code for no real reason. So any script that sets Speed but leaves Color out, or gives a color without commas, silently gets default speed. I'll move the speed assignment out of the color branch so it runs unconditionally, before the color handling.

The color block calls particle.GetComponentInChildren<ParticleSystem>() without a null check. Since the new code runs for every particle, I'll look up the child ParticleSystem and skip it if it's null. That way a prefab without one doesn't throw. I still need to look at what ParseFloat returns for an empty or missing Speed. If it returns 0, particles with no Speed set would freeze, so that's worth checking. A test should add a particle with Speed and no Color and confirm that simulationSpeed matches.